Scene ids are passed around as bare integers throughout the game code. Calls like AddToScene(1), ActivateScene(0) and DeactivateScene(1) appear in weapons, projectiles, particles, the level loader, players and cameras. A reader cannot tell which scene a number means. A mistyped id would silently put an object in the wrong scene. Scene ids should be referred to by meaningful names, so the game scene and the menu scene are obvious where they are used and can be changed in one place.

In the weapon code, every object the weapon itself adds to a scene is placed in scene 1 by a literal. That covers flame particles, the spear, the incapacitator bullet and the laser's smoke system. The same literal 1 appears for grenades, explosion and smoke particles, ragdolls, guns, the player camera and the character menu. Scene 0 is used only where Escape switches back to the main menu. So 1 means the gameplay scene and 0 the menu scene, but nothing in the code says so. I want named constants on Main, SCENE_GAME and SCENE_MENU, in the class that probably sets up the scenes. Keeping ids next to where the scenes are created seems better than an enum. An enum would need casts at every AddToScene and Activate/DeactivateScene call, because those calls take integers.

This is a pure rename of values. SCENE_GAME must equal 1 and SCENE_MENU must equal 0, so nothing changes at runtime. I'll replace every literal scene argument across the project, not just in this file. That includes the level loader's DynamicObject case and the Escape handler's deactivate/activate pair. After that I'll search for any remaining AddToScene, ActivateScene or DeactivateScene called with a number, and whether Main's own scene setup also uses the literals. A quick check afterwards should confirm that firing each weapon still shows its projectiles and effects. It should also confirm that Escape still returns to the menu with the game scene deactivated.